The mole boss's state machine moves between its phases with bare integers (0 through 4). Reading a transition such as a state change to 3 tells you nothing without cross-checking the order in which the states are registered, and a reorder or a new state would silently send the mole to the wrong phase. The other bosses' death-fade and state hand-offs have the same problem. I want every mole transition to say by name where it goes, with no change at all in behaviour or timing, so the flow reads correctly at a glance and is harder to break.

Every state in the mole's action class ends in the same way. Start picks a follow-up with SetNextState, and Update switches with SetState once a timer or condition is met. Both calls take a plain int. The flow is a loop: 0 is the underground wait before surfacing, 1 is the surfaced phase, 2 is looking around, 3 is leaving, and 4 is moving underground, which hands back to 0. The be-shot state jumps to 3, and the death state returns to 0 once GetFadeOn reports the fade is done. None of this is written down except in the comments, so the numbers are the only link between a transition and its target.

The cause is simply that the indices are used as literals. They have to match the order of the state list that Boss_Mole builds, and nothing ties them together. I'll use a MoleState enum whose members sit at those same indices: BeforeAppear, Appear, LookingAround, Leave and Move. I still need to check whether it is already declared next to Boss_Mole or has to be added there. Either way its values must match the registration order exactly, or every transition shifts.

I'm casting at the call sites, as in (int)MoleState.Leave, instead of giving SetState and SetNextState an enum overload. Those methods are probably shared through a common boss base used by every boss, each with its own state enum. A generic or per-boss overload would touch that shared plumbing and risk changing dispatch. The cast keeps the signatures as they are and still puts the name at the point of use. Other bosses follow the same pattern: the shark's fade goes to SharkState.Move, the sheep's high-jump hand-off uses SheepState.HighJump, the husky's wait-rush uses HuskyState.Rush, and the chick's delayed switch uses ChickState.FastMove. The remaining death fades go back to each boss's Idle.

Edge cases are about order, not logic. Each SetNextState in Start has to name the same target as the SetState in Update, or the next-state hint and the real transition will disagree. For the mole that means BeforeAppear leads to Appear, Appear to LookingAround, LookingAround to Leave, Leave to Move, and Move back to BeforeAppear. The be-shot state must still go to Leave, which keeps its purpose of cutting the surfaced phase short. The death state must still return to BeforeAppear, which is index 0. If any enum member sat at a different index from the old literal, the mole would skip or repeat a phase without any error.

Nothing else about behaviour should change. The timers stay at 0.6, 2 and 1 seconds, and 0.2 seconds after a hit. The look-around count still comes from Random.Range(3, 5). Damage toggles, animator bools and sounds stay as they are.

A test should pin the full loop. Drive the mole through one cycle and check that the state index after each timer matches the old numbers: 1 after more than 0.6 seconds, 2 after more than 2 seconds, 3 once GetAroundCount reaches the rolled count, 4 after more than 1 second, and 0 after waitDelay. It should also check that a hit leads to 3 after 0.2 seconds and that the death fade ends at 0. A cheap guard is to assert that each enum member's int value equals its position in the registered state list.